The camera shake from player blasts, such as the death explosion or an infection hit from the world, pushes in the wrong direction. The shake should push the view away from the point where the blast actually happens, as seen from the player.

DoBlastImpulse takes a position, subtracts transform.position and passes the result through transform.InverseTransformPoint before normalizing and scaling it for blastImpuse.GenerateImpulse. That double-counts the player's position: InverseTransformPoint subtracts the position again on top of the manual subtraction, so the vector depends on where the player is in the world. The callers make it worse. The death sequence passes transform.forward, and WorldController passes dir, but both are directions, not world positions. So pos - transform.position is close to -position and has nothing to do with the blast. Since I'm already subtracting the position myself, I should switch to InverseTransformDirection, which rotates a world direction into local space without applying position or scale.

I want to keep the parameter as a world position. That means fixing the callers rather than changing the signature. The death call becomes transform.position + transform.forward. In WorldController, playerRef.transform.position + dir matches the point AddExplosionForce already uses. Other callers of DoBlastImpulse probably need the same check. One edge case: if pos equals the player's position, normalizing a zero vector gives zero, so there is no shake. A test should check that the impulse direction stays the same wherever the player is placed in the world.